The Extrude panel in the studio UI takes its sizes from constants that belong to other parts of the layout. The tutorial content padding sets its section spacing, text and button heights and slider offset, and the dock margin sets the smallest slider width. Anyone who tunes the tutorial padding or the dock margin also shifts the Extrude panel and the resize rule that keeps its rows aligned. The Extrude panel and that resize rule should keep their current geometry whatever those other constants are set to. Tutorial and dock spacing should then be adjustable without side effects.

The Extrude panel builder uses `TutorialContentPad` in several places. It sets the step after the "EXTRUDE" section header and the height of the intro text, the active-direction text and the reset button. It is also the offset from `valueX` to `countMinusX`, where the slider row starts. `DockMargin` sets the floor in `Mathf.Max` for `sliderWidth`. Separately, the width-rescaling loop has a rule for rows at x 12 whose width is the old reference width minus `TutorialContentPad`, and it resizes them to the new width minus the same pad.

None of these uses has anything to do with tutorials or dock margins as such. They are Extrude-specific measurements that happen to share a value with those constants. The coupling is fragile. If someone bumps `TutorialContentPad` for the tutorial content, the Extrude text boxes grow, the slider start moves right and the slider gets narrower. The resize rule also starts matching a different set of rows. Raising `DockMargin` could silently force a wider minimum slider and push it into the minus button.

I'll use plain literals in these spots: 28 for every place that now uses the tutorial pad, and 10 for the slider floor. These are what I take the current values of those constants to be. I should confirm that before editing, because the goal is to keep the layout pixel-identical. I considered adding Extrude-specific named constants. For a single panel, literals next to the math they feed are just as readable, and they match how the rest of this code already works with raw numbers such as 18, 36, 32 and 104. The nearby comment about the slider's minimum width should quote 10 rather than the constant name, so it stays true.

The resize rule needs care. It has to keep matching exactly the rows built with that 28 px margin, so the width check, oldRefWidth minus 28 within 2.5, and the new size, newRefWidth minus 28, must use the same number. Its comment says that when the pad equals 24, the earlier 24 px rule already covers these rows. Once the pad is a literal 28 the two rules can never overlap, so that remark becomes vacuous. I'll keep the wording close, but it could be reworded later. The tolerances of 1.5 on x and 2.5 on width stay as they are.

`TutorialContentPad` and `DockMargin` may still be used by other panels, so their definitions stay untouched. Whether they become unused in this file needs a look, but removing them isn't part of this job. The clamp for `axisLabelW`, between 56 and 78, and the right-to-left button layout from `plusRight` are unaffected.

A test should build the Extrude panel and check four things. The intro, active-direction text and reset button should have a height of 28. The slider should start 28 past `valueX`. At a `LeftDockWidth` narrow enough to squeeze it, the slider width should settle at 10. A resize should still rescale a row at x 12 with width oldRefWidth minus 28 to newRefWidth minus 28. The same test, run with `TutorialContentPad` and `DockMargin` changed, should give identical Extrude geometry.